The SSO login controller, which checks Entra and Public Secure claims and matches OIDs and emails, looks up message text and formats errors through the shared settings and utility helpers by their bare names. Several other controllers do the same, including registration code, payment collection and miscellaneous fee. These helpers now have to be reached under the project's shared constants grouping, so the bare references need updating. Every call site should reach the same helpers, and behaviour must stay exactly as it is: the same message codes, the same error text and the same end-session redirects.

Today each failure branch in the login flow follows the same pattern. The null-user check, the email mismatch, the OID mismatch from Entra or PS, the missing security record, the missing name or nameidentifier claim, the failed menu load and the inactive-user check all look up a message through `UtilSettings.ApplicationMessages` or `UtilSettings.ErrorMessages` and add it to an `AppErrors`. Most of them then flatten the session's errors with `AppUtil.extractStringWithComma` and hand that string to `RedirectToIdentityEndSession`. The menu-load and user-existence checks only record the error and set `retVal` to false. All of these references use the unqualified type names.

These helpers are meant to be reached as members of `Constants`, so the bare `UtilSettings` and `AppUtil` either stop resolving or become ambiguous in these controllers. I think that is what is happening, but I still need to check how `Constants` exposes them and whether any leftover type with the old name is still in scope. The fix is to write `Constants.UtilSettings` and `Constants.AppUtil` at every call site.

A single `using` alias or a `using static` at the top of each file would also work and would touch fewer lines. I prefer explicit qualification. The registration-code, payment and miscellaneous-fee controllers get the same treatment, so the whole codebase reads the same way. It also makes a search for the qualified names trustworthy, and nobody has to wonder later which `UtilSettings` a file means. I do not want a forwarding shim under the old name either, because that would hide the move instead of completing it.

I have to keep this mechanical and avoid qualifying things that only look similar. `StringUtil`, `AppResources` and `ErrorMessages.IRPERRCORR39`/`ErrorMessages.GENWEBP13` in the other controllers are separate types and stay as they are. The choice between `ApplicationMessages` and `ErrorMessages` has to be kept exactly: `CheckUserExist` uses `ErrorMessages` for ENTUSER27 and ENTLGN23, while the entry path uses `ApplicationMessages` for ENTUSER27. Two branches pass the already-extracted error string back into `ApplicationMessages` as if it were a code. That is odd, but it is existing behaviour and outside this task, so I leave its logic alone. The ENTLGN15 calls still take the `ssoType` argument, which is chosen from `_WebSessionContext.IsInternal`.

The same edit is needed in every controller that uses these helpers, not only this one. That includes `saltingRegCode`, `RegistrationCodeTimeout`, `IsSkipDisclaimerPage`, `getPhysicalPath`, `extractErrors`, `extractMessages`, `getIndividualCustomerName`, `IsCanadianJurisdiction` and `Validate9DigitNumber` in the others. A full build is the real check for missed references, and I will also search the views and any helper classes for remaining bare uses.

Tests should confirm that nothing observable moved. A null user should redirect to end-session with the ENTUSER27 text. An OID mismatch on either the Entra or the PS path, and a missing security record, should produce ENTLGN22. A missing mandatory claim should produce ENTLGN15 with the internal or public SSO label filled in. An inactive user should record ENTLGN23 and return false, and a failed menu load should record ENTCLT191. A compile-level check that no unqualified `UtilSettings` or `AppUtil` remains would also catch regressions in files touched later.